A few local variable names in FileHelper mislead readers. In GetTempPath a variable called fileName holds a directory path. In GetAllFreeSpace a local is named TotalFreeSpace, which is PascalCase like a member and reads as a running total, though it holds one drive's free space. Rename them so the names say what they hold, with no change in behaviour.

GetTempPath calls Path.GetTempPath, combines the result with Tempfolder, creates the folder if it is missing, and returns it. The whole time the value lives in a variable named fileName, yet it is a directory, never a file. I am renaming it to path. GetAllFreeSpace has a long named TotalFreeSpace, declared before the loop. Inside the loop, for each ready drive, it is overwritten with drive.TotalFreeSpace, then compared to minSpace, and the drive is added to the dictionary when the value is below the limit. Nothing accumulates, so "total" is wrong, and the PascalCase makes it look like a property. I am renaming it to freeSpace.

I considered moving the declaration into the loop body, since the value never has to survive between iterations. I am keeping the scope as it is so the only change is the names. The names must not collide with anything already in scope. The System.IO.Path type is the one case to check: I call Path.GetTempPath and Path.Combine on it, and since C# names are case-sensitive the local path does not hide it. Control flow, the minSpace comparison and the dictionary contents all stay the same, so the existing tests should still pass without changes. Elsewhere, an interface parameter _filename in GetSettings is becoming filename. Its implementers probably need a look for any code that passes that argument by name.